The settings-apply code calls methods on the PnL feed and the event log that are named only A and B. Nobody reading it can tell what those calls do. The calls should read by their purpose, so that the apply sequence is understandable and safe to maintain.

When settings are applied, the handler currently calls GetPnl().A with the options refresh seconds and then ReloadNow. It calls GetEventLog().A with the same value and then GetEventLog().B. The single letters hide intent. They are also overloaded elsewhere: on the event log, A with a bool probably toggles simulator mode. So A(int) and A(bool) read identically at the call site, and a wrong argument type would silently pick a different method. I'm renaming the seconds setter to SetRefreshSeconds and B to Reload on both types. This matches the distinct names already used elsewhere, such as SetConnection and SetHtfDays.

Behaviour must stay the same: the same calls in the same order, still before the awaited StartAsync. Every other caller of these methods has to move to the new names with it, including the constructor's initial GetPnl call and TradeManager's mode switch. I still need to search the project for remaining callers. A build, plus a check that applying settings still reloads both feeds, pins it down.